The networking code uses the real connect message ID as a "no message" placeholder, both for the receive state between messages and for buffered offline sends that expect no reply. A real connect message can therefore be mistaken for that placeholder. A neutral sentinel is needed instead.

The receive object in WNetConnect sets msgid to MsgID.WS_CL_Connect in its constructor and again when it re-arms for the next header in the read path. WConnectsManager also tags buffered plain sends with that value as waitId. When it flushes the buffer, any entry whose waitId equals WS_CL_Connect goes through the plain SendMessage overload. So a message that really waits for a WS_CL_Connect reply would lose its wait and only flag. The cause is that one value carries two meanings. I switch every sentinel use to MsgID.Min, which is probably outside the real message range. I do not add a separate "has message" flag, because these comparisons already depend on a single value.

The WWaitMessage constructor call also needs an explicit `false` for `only`. I still need to search the rest of the project for any other comparison against WS_CL_Connect used as a placeholder, and confirm that MsgID.Min never matches a dispatched ID. A test should buffer a message whose waitId is WS_CL_Connect and check that it is resent with its wait. It should also check that a fresh or re-armed receive state never holds a real message ID.